The human-resources export of the internal auditor qualification table (FRM.068) no longer builds or runs against the EPPlus version the project now uses. It also points straight at a fixed file-server address for its template. The export should work as before and find the shared template the same way the rest of the application resolves that server. It should also open a filled copy without ever touching the template.

Right now the auditor export builds its template path from a hard-coded UNC address. Before opening the template it sets ExcelPackage.LicenseContext. It then constructs the package from a string path and saves to the temp file with SaveAs(string). The EPPlus version the project now builds against does not provide that static property or those string overloads, so this method breaks, as do the planning and HR exports that use the same calls. My fix is to drop the LicenseContext assignment. The template path goes into a FileInfo, and the GUID-named temp path goes into SaveAs as a FileInfo too. The Process.Start call keeps the plain string path. Elsewhere the same migration means replacing the Rows[n] and Columns[n] indexers with Row(n) and Column(n). I also want to check the RepeatColumns versus RepeatRows address in the HR task sheet.

For the template location, I route the host through UsefulFunctions.Host. That keeps one place that knows the server, instead of another literal address. I still need to confirm that this helper hands back the given address when nothing overrides it. The File.Exists guard keeps catching an unreachable share before any package is opened. The null "Satır No" behaviour stays as it is. A test should show that a filtered grid exports to a new temp file and that the template's bytes are unchanged afterwards.